In the tests, the main window reached through MainForm.Default, its resource manager rm, and the one the program uses through My.Forms.MainForm may not be the same object, so settings made in one test setup may not be seen elsewhere. Tests should run against the single main window, as the program does.

Today test helpers such as the ChartTests constructor go straight to MainForm.Default. Fresh deletes the database file and reloads dt_AllMeter and dt_Lang without ever making sure the main form exists. The program, in contrast, makes the form through My.Forms. Probably, whichever path is reached first decides which instance exists, so the object whose rm the tests fill may not be the one the program code reads. I want one read-only accessor in this module that returns the form through the My.Forms path. Fresh touches it before anything else, and other tests reach the form through it first.

The ChartTests constructor should check rm on that accessor. Its assignment through MainForm.Default can stay, since it then lands on the same form. Other test files that reach MainForm.Default directly still need a look. A test should pin down that MainForm.Default and My.Forms.MainForm are one instance after Fresh, and that an rm set through one is seen through the other.